The private field that holds the background upload worker in this window is misspelled: it reads "Tread" where "Thread" is meant. It is used in the stop/start button handler, in the closing logic that waits for the worker to finish, and where the worker is created and wired to OnReturnMsg. The typo makes the code harder to read and search, and it invites new code to repeat the mistake. The field should be spelled correctly everywhere, and behaviour should stay exactly as it is.

The window keeps a CWSThread instance in a private field named _uploadTread. It is built in the setup code, wrapping _uploadCtrl, and its ReturnParam event is subscribed to OnReturnMsg. The translate button either calls RequestStop on it, when the button reads "停止", or calls Start after disabling controls. The closing path, when _bThreadAbout is false, checks the field for null, asks for a stop if the state is not THREAD_FINISHED, and then sleeps in 100 ms steps until Run reaches that state. The only problem is the misspelled name. The field is private, so nothing outside this class can refer to it.

I am renaming the field to _uploadThread and updating every use in place: the declaration, the RequestStop and Start calls in the button handler, the null check, the GetState checks and the blocking while loop in the close logic, and the construction and event wiring. I am not wrapping the field in a property or changing anything else, because the purpose is to fix the name, not to restructure the code. The blocking wait on the UI thread, which the comment "有粘连风险" flags as a hang risk, stays exactly as it is. Any change to it belongs in separate work.

Because the field is private, the compiler will catch any reference I miss, so a clean build is the main check. I should still search the project for the old spelling in case a XAML binding or reflection-based code uses it, though that is unlikely for a private field. No test has to pin down new behaviour. Starting, stopping and closing during an upload should act as they did before.